The player code hides broken data behind silent fallbacks. An out-of-range background index simply skips the bonus. A character whose script has no auto-attack time quietly never fires. Shoot reports success or failure, yet it bails out on a missing target list or a non-projectile script. A zero gold reward disappears without a trace. Related code in the stage, NPC and buff setup follows the same pattern. We want these paths to trust their inputs and fail visibly when the data is wrong, so that configuration mistakes surface instead of turning into mysterious no-ops.

Today Player applies the first background ability only when bg falls within BackGroundScript and that entry's list is non-empty. AutoAttack returns false straight away when c.Script.autoAttTime is not positive, but the interval it actually computes uses c.info.autoAttTime clamped to at least 0.1, so two different sources decide whether and how often a character attacks. Shoot returns a bool and gives up early on a null targetList, on a script without a projectile, and when no target is alive. The gold reward returns early when the computed BigInteger is not positive. Each of these guards turns a bad index, a bad script or a bad list into a silent "nothing happened".

I am removing those guards rather than adding logging around them, because logging still lets the game continue on bad data. After the change, an invalid bg throws on the index. AutoAttack relies only on the clamped info values, so a zero autoAttTime means attacking every 0.1 s scaled by attspd. That no longer means never, and I need to check which characters call AutoAttack so that non-attacking NPCs are not fed through it. Shoot becomes void and returns only when no living target exists. A zero gold reward now goes to AddGold, AddIngameInfoGold and the drop effect like any other amount. The same approach goes into StageMgr, Npc and BuffFactory. Their null and range guards go, the player and NPC lists are always recreated in GameStart, and BuffFactory.Create stops returning the buff.

Every caller that uses Shoot's or Create's result has to be updated, and those callers still need a search. For tests, I want to pin down three things. A valid bg still applies the first ability through UpState. AutoAttack fires once per Mathf.Max(0.1, autoAttTime) / Mathf.Max(0.1, attspd) seconds. Shoot with only dead targets leaves the character without a launched projectile.